The national welfare screen has no UI test coverage. I want a test that opens it and checks two things. The daily task list should show a task's progress and description. Pressing that task's go button should take the player to the screen where the task is done. That flow is easy to break without anyone noticing.

The timed-activity test class already drives screens through its shared helpers. It opens a face via its button, clicks paths, polls with FramesUntil and reads text with Label. Nothing in it touches the national main face or its daily task panel. I'll follow the existing pattern. Open Button_National_go and wait on NationalMainFace(Clone)/UIBG/, then click DaliyTask_go. The spelling of DaliyTask_go is unclear, but it is the node's actual name, so I keep it. Then I poll until the cloned TaskItem_go's TaskAmount_txt reads "1/3".

Polling matters because the task list is populated asynchronously. Reading the label immediately would be flaky. Once the amount appears, the description should read "Win 3 arena fights". Clicking stateBtn_go should then open the arena face. I pin that down by waiting for the arena's Ranking_txt to read "20". That proves navigation went to the right screen with its data loaded, not just that some face appeared. These values depend on the fixture's seeded data, which still needs a look.